On the ranked screen, the number shown after the league name is sometimes wrong. A rating that sits exactly on a league boundary is placed in the league below. Some ratings also produce a rank of 0 or less. The number should always fall in the right league and never drop below 1.

The title code works out `ratio` from `GetRankRatio`. It compares that ratio against the band starts 0.85, 0.6, 0.35 and 0.15, all written as float literals, then hands it to `RankWithinLeague`. Because both sides are floats, a ratio equal to `0.85f`, `0.6f` or `0.15f` fails the strict test and drops into the band below. Each of those floats is actually slightly above its decimal value. If I widen the ratio to double and compare it against the exact decimals, those boundary values land in the upper band. `0.35f` sits just under 0.35, so nothing changes there. I am keeping `>` rather than switching to `>=`, because `>=` would move every boundary value and probably disagree with how the league name is picked elsewhere. That still needs a look.

The within-league helper starts from a rank and steps `rank--` in a loop, and nothing stops it going to 0 or below. Clamping the result with `Mathf.Max(rank, 1)` is simpler than reshaping the loop, and it leaves valid ranks unchanged. A test should pin that 0 points reads "Wood 5". It should also check a ratio exactly at a boundary and confirm the shown number is never below 1.